The meeting window code no longer builds, because the wife record, wife config and travel-building config types it refers to have been renamed project-wide. It also imports a namespace it no longer needs. The wife-visit and resource-visit flows have to compile against the current type names again, with no change in behaviour, so that the project builds and the meeting window keeps working.

The meeting window fills in building name and background from config in two places. SetDataWithWife looks up the wife record and the wife config, then finds the building by wifeCfg.build. SetDataWithResource finds a travel entry and then the building by travelCfg.build. SetDataWithWife declares its locals with the old type names RecordWife, ConfigWifeTable.Entry and ConfigTravelBuildingTable.Entry, and SetDataWithResource uses ConfigTravelBuildingTable.Entry too. Those names are gone now. Other callers already use Record_Wife and Config_WifeTable.Entry, with RecordManager.Inst.FindWife and ConfigManager.Inst.FindWife keeping their names, so this file fails to compile. The building table's entry type is now class_Config_TravelBuildingTable_hx.Entry. That name is unclear, but it is what FindBuilding returns today.

The fix is to rename the declared types and nothing else. I could switch to var, but explicit types keep this file in line with the sibling classes and surface any future mismatch right here. The using EZReward import looks unused, so I'll drop it, though I still need to confirm nothing in the file resolves through it. ConfigTravelTable.Entry in SetDataWithResource keeps its name, and I should check that it still resolves. The null-handling stays exactly as it is. A test only needs to pin down that both methods compile and still set BuildingName and BuildingTexture from the building entry.